When a details screen is opened a second time with a different item, the app still shows the item tapped first. For example, opening "24-hour roadside assistance" from My services, going back, and then tapping "Travel concierge" shows the roadside details again. Reopening a kept screen with a new parameter should show what the user tapped now, not a stale one.

The navigator keeps screens in `_screens` by page key. It only builds a new one when `createNewInstance` is set or nothing is cached. `Create` picks a constructor whose parameters match the navigation parameter (or its elements when it is an `object[]`) and invokes it. If none matches, it falls back to `Activator.CreateInstance`. A screen built through such a constructor holds its parameter from construction. When it is later reused for a different parameter, it probably keeps showing the old data, because nothing re-feeds the constructor. Screens built without a constructor argument presumably take their parameter another way, so reuse is fine for them.

I'll pull the constructor lookup out of `Create` into a helper and use it in the reuse check. The cached screen is discarded and rebuilt only when a constructor takes the parameter and the screen's `NavigationParameter` doesn't equal the new one. This leaves other screens cached as before, which I prefer to turning off caching altogether. `Equals` handles null on both sides. An `object[]` parameter compares by reference, so array parameters will probably always rebuild. That costs a little but shows the right content. A test should sign in, open one service's details, go back, tap another service, and assert that the second item's content (its phone number) is visible.